The gaming session analyzer compares its averages and peaks against bare numbers: six readings as the minimum, 90% and 80% for CPU and GPU use, 95% for a saturated graphics card, and 90 °C and 88 °C for CPU and GPU heat. The live-sensor analysis and the drive checks use the same cutoffs, each typed out separately. If one is tuned in one place, the others quietly disagree, and a user could see "ran hot" in one report but not another. Every feature should share one definition of each cutoff, with today's values and behaviour unchanged.

In `ProGamingSessionService`, the analysis returns a Warning when `_samples.Count < 6`. That check comes after the summary is built, so a short recording still reports its averages. It then reads the CPU and GPU averages and peaks from the summary, using -1 as the default. It flags a CPU limit when the CPU average is at least 90 and the GPU average is between 0 and under 80. It flags a GPU limit when the GPU average is at least 95 and the CPU average is between 0 and under 80. It flags running hot when the CPU peak is at least 90 or the GPU peak is at least 88. The same 90 and 88 also appear in `ProAnalysisEngine`'s thermal findings. The 70 °C drive limit is typed separately in `DiagnosticEngine` and `ProHardwareInsights`. Nothing ties these copies together, so a later tweak could make the features disagree.

I want each threshold to live once, as a named constant on `ProAnalysisEngine`, because that engine already owns the thermal findings. The constants are `MinimumUsageSamples`, `BusyUsage`, `SpareUsage`, `GpuSaturated`, `CpuHot`, `GpuHot` and `DriveHot`. The other services then refer to those names. I could add a separate thresholds class, but the engine is already the place the other services draw analysis from. Making the thresholds configurable would go beyond what is asked. The constants must be reachable from the other classes, so they cannot be private.

The values must match the literals exactly, and every comparison keeps its current form: `>=` for busy, saturated and hot, `<` for spare, and the `>= 0` guards. Keeping the guards means a missing reading, which arrives as -1, still never counts as low use or as hot. One 80 serves both "spare" checks, so `SpareUsage` covers both uses. In `ProHardwareInsights`, `DriveHot` replaces only the fallback 70; a plausible warning temperature from the drive still takes priority. I will search the rest of the project for stray copies of these numbers, since more files probably need the same swap.

Tests should pin the boundaries. Five samples must give the Warning and six must not. A CPU average of 90 with a GPU average just under 80 must flag a CPU limit, while a GPU average of exactly 80 must not. A GPU average of 95 with a CPU average under 80 must flag a GPU limit. A CPU peak of 90 or a GPU peak of 88 must flag heat. A missing GPU or temperature reading must trip nothing. A small test could also assert the constant values, to guard against silent drift.